In the storage analysis window, a volume whose unit is set to TB does not have its graph values scaled to terabytes; only GB has a conversion factor. The treesize button also does nothing when clicked. Both the TB graphs and the button should work.

Both graph routines, the 24-hour one that calls Sensor_graph_Volume_auslesen24 and the day-range one that loops over tage, pick a byte divisor from Einheit. They have a branch for "GB" (1073741824) but none for "TB", so a TB sensor's divisor probably stays at its earlier value and the plotted numbers are far too large. I will add a "TB" branch with 1099511627776 (1024^4) next to the GB branch in both places, setting e in one and f in the other. That value does not fit in an Integer, so I need to check how e and f are declared. If they are Integer, the TB assignment will fail and they should become Long or Double.

The bt_treesize_Click handler has no Handles clause, so the button is probably not wired to it at all. Adding Handles bt_treesize.Click connects it. I still need to check that the designer does not also call AddHandler, or the handler would run twice. A test should check that TB values come out divided by 1024^4 and that clicking the button reaches Volume_Letter_Auslesen.